The print preview form carries some needless noise. The method that shows a zoom ratio in the view-ratio combo box builds a temporary object, stores it in a local, copies its text, and then sets the local to null. The toolbar setup code wraps each button's resource image in an explicit Image cast. None of this changes behaviour; it only makes the code harder to read and review. I want these spots written plainly, with the preview's behaviour exactly as it is today: the same combo text, the same button images, and nothing else touched.

Today ShowRatio takes a float, creates an EP_RatioObject from it, assigns that object's ToString() result to Combobox_ViewRatio.Text, and then sets the local to null. The comment above it says that only the combo text changes and that the selection and _layoutratio are left alone. Clearing a local that is about to go out of scope does nothing useful. The garbage collector does not need the hint, and the object is unreachable as soon as the method returns anyway. So the three statements can become one expression: build the ratio object and take its string. The combo text ends up exactly the same.

I will keep the comment. It states the contract callers depend on, namely that ShowRatio is display-only and must not disturb the selected item or the stored layout ratio. Shortening the body does not change that. Nothing new touches SelectedIndex or _layoutratio.

In the toolbar initialisation, Button_PrevSheet, Button_NextSheet, Button_LargeRatio, Button_SmallRatio, Button_FitWidthRatio and Button_FitWindowRatio each get their Image from a Resources property, and each value is wrapped in an explicit (Image) cast. The property names (_2149, _2148, _2107, _2108, _2109, _2511) are unclear, but their type is what matters here. Strongly typed resource accessors for images are normally declared as Bitmap, and Bitmap derives from Image, so the assignment to ToolStripItem.Image is an implicit reference conversion. The cast adds nothing at runtime: the same instance is assigned. I still need to check the generated Resources class to confirm that these six properties really return Bitmap or Image and not object. If any of them returns object, dropping the cast would stop the build, and that one would have to keep its cast.

I considered going further. I could factor the repeated DisplayStyle, ImageScaling and ImageTransparentColor setup into a helper, or introduce named constants for the odd resource identifiers. I am not doing either. The brief is a readability cleanup with no behavioural change, and reshaping the initialisation block would make the edit harder to verify by eye. It would also risk mixing designer-style code with hand-written helpers. Removing casts and collapsing the temporary variable can each be checked in isolation.

There are few edge cases. EP_RatioObject's constructor and ToString are called in the same order as before, so any formatting the object does, such as rounding or a percent suffix, stays the same. Any exception from those calls would surface at the same point. ShowRatio does not store the object anywhere either before or after, so no lifetime changes. For the images, the only risk is the compile-time type question above. I do not expect anything else in the file or in other files to need changing.

For testing, the point to pin down is that ShowRatio sets Combobox_ViewRatio.Text to exactly new EP_RatioObject(ratio).ToString() for a few representative ratios. It must also leave the combo's selected index and _layoutratio unchanged. A simple check after constructing the form would cover the toolbar: each of the six buttons' Image is the same reference as the corresponding Resources property, or at least non-null with matching dimensions if the accessor returns a fresh instance each call. Beyond that, a clean build plus opening the print preview and confirming the icons and zoom text look as before is enough.